The profile-type, flight-mode and dry-gate VR-mode enumerations used across the plugin's infrastructure services now use new member names. The service that loads, saves and upgrades the dry gate single-product, dry gate and dry metered application models still refers to the old names, so it no longer builds. I want it updated to the current names with no change in behaviour. Each model should still load and save its active profile under the matching profile type, pick up its lightbar defaults, and reset VR mode to disabled when a record is upgraded to version 4.

This service handles three application models: ApplicationDryGateSingleProfileModel, ApplicationFlowControlDryGateModel and ApplicationFlowControlDryMeteredModel. For each one, the load path asks SetupProfileRepository for profiles of one E_ProfileType with an empty Guid. It takes the first active profile and deserialises its JsonData from the binary string. The save path builds a SetupProfile with a fixed ProfileName, the same E_ProfileType, IsActive set to true and the serialised data. The upgrade paths copy height settings from the flow gate or metered defaults. They also ask LBdata.LightbarDisplayForDefault for the lightbar default of a flight mode and apply it only when found is true. When a dry gate single record reaches DBVersion 4, it resets MinEverySpeed, sets VRMode to the "none" value and sets UseFDGParameters to true.

The problem is that every one of these enum references uses a member name that no longer exists. E_ProfileType.ApplicationDryGateSingleProfiles, ApplicationFlowControlDryGateModel and ApplicationFlowControlDryMeteredModel are now ApplicationDryGateSingleProfile, ApplicationDryGate and ApplicationDryMetered. E_FlightMode.DryGateSingleProduct and DryGateMetered are now DryGate and DryMetered. E_DryGateVRMode.None is now DryGateVRMode_Disabled. The sibling services are moving to the same scheme, for example LiquidDual, LightbarDisplay, LightbarSetup, DisplayLanguage and ApplicationBoomDispersal. So this is one coordinated rename, not a behaviour change, and I keep this file to mapping each old name onto its new one.

One option is to add aliases or [Obsolete] members in the enums so this file can keep the old names. That would leave two spellings for each value and undo the point of the rename, so I use the new names directly.

The mapping needs the most care where the names do not line up one to one. The single-product dry gate flight mode becomes plain DryGate. The ApplicationFlowControlDryGateModel profile type becomes ApplicationDryGate. These two are easy to mix up, and a mismatch would compile but save one model under another model's type. So I have to keep the single-product model paired with ApplicationDryGateSingleProfile and the flow-control dry gate model paired with ApplicationDryGate. The load and save sites for each model must also use the same value, or a saved profile would never be found on the next load.

The bigger risk sits outside this file. The profile type is probably stored with each SetupProfile row, as an integer or as a string. If it is a string, or if the numeric values moved during the rename, existing databases would hold profiles this code can no longer match. The load path would then quietly fall back to defaults. The same question applies to the lightbar lookup by flight mode and to any stored VRMode value. I need to check the enum declarations and the repository before trusting the rename. The load path also still calls FirstOrDefault and then reads JsonData without a null check. That stays as it is here, but it is worth noting.

A test should save each of the three models and load it back through the same service, checking the round trip and the stored profile type. It should also upgrade a version 3 dry gate single record and confirm that VRMode comes out as DryGateVRMode_Disabled, UseFDGParameters is true and DBVersion is 4. Finally, it should cover the upgrade with lightbar defaults both present and absent, to confirm that the DryGate and DryMetered lookups still find the seeded defaults.